The cube model tests copy by hand what the LOD2 and LOD4 downloaders do when a server map arrives, instead of running the downloaders' own apply step. If that apply code changes or breaks, these tests keep passing. Most of them also run on the large 4096 cube, so the odd-sized edge behaviour gets separate, overlapping tests. The suite should exercise the real downloader apply path and cover face-edge behaviour on an odd-sized cube inside the main tests. Overlapping tests should be folded in, and a few tests unrelated to map handling should go.

Right now ApplyLod2 and ApplyLod4 in the test class repeat the body of each downloader's ApplyPatch. They call Inject4bppData on the face's LOD map, then SetMicrocubeDataFromLOD2 or SetMicrocubeAndLOD2DataFromLOD4 on the standalone face, with the strides and offsets worked out by hand. That proves the copy works, not the downloader. Any drift in the real ApplyPatch, such as a wrong offset for face i of the LOD4 map or a missed LOD2 update, would go unnoticed.

I want one helper that takes a downloader and a full map and runs the downloader's own ApplyPatch. ApplyPatch is non-public, and besides reflection the code invites two routes: widen its visibility, or keep copying. I don't want to change production access for a test, so I reach it by reflection. The helper also sets the private m_requestedDimension field on LODDownloaderBase to cube.Dimen first. ApplyPatch probably relies on that field to match the reply to the cube's size, and in a test no request was ever made, so it would otherwise be unset. The downloaders come from cube.LOD2Downloaders[face] and cube.LOD4Downloader. I need to check that System.Reflection is already imported in this file.

Since the real path is now under test, I run these tests at StartAt(90) rather than the 4096 cube. There the LOD2 map is 23 cells with the last one 2 wide, and LOD4 is 6 cells with the last 10 wide. That lets me fold the separate odd-size edge tests into the main ones. The LOD2 test passes a 23-wide map with cells (3,2) and (22,22) empty. It checks that (88,89) is gone and (87,89) stays. The LOD4 test empties (1,0) on face 1 and (5,5) on face 5. On face 5 it checks that (80,80) and (89,89) are gone while (79,89) stays. The old interior assertions still hold at 90, since those cells are well inside the face.

The tap test becomes the edge-coverage test too. Clearing (21,37) on face 3 still gives 238 for LOD2 (5,9). I drop the LOD4 (1,2) check, which depended on 256-cubelet cells. Clearing (89,89) should give 170 in LOD2 (22,22), 3 of 4 left. It should give 238 in LOD4 (5,5), 99 of 100 left. LOD2 (0,23), the row below the map, must stay 255.

The LOD0 delayed-diff test likewise merges with the rows-and-edge test. I clear (82,0) locally, then send a 20×2 area at (80,0), 3 bytes a row, half off the face. In it 0xF9 marks (81,0) and (82,0) gone, and row 1 byte 4 is zero over 88..95. Only 3 diffs should queue: (81,0), (88,1) and (89,1). (82,0) is already gone locally, and the cubelets past 89 aren't on the face. Popping three returns exactly that set, a fourth pop gives (-1,-1), and an all-present area afterwards reports no change. That pins both the local-state comparison and the face clipping.

Finally I remove EmptiedLastLayerEndsTheGameForGood and StoredServerDomainIsUsedOnTheNextStart. Game-over and server-URL persistence aren't about how the cube's maps and cubelets behave, so they fit poorly in this suite. ClearedCubeletsStayClearedAfterARestart stays as it is, and no production code changes.